In the menu's cargo-loading section, the code that tracks weight for the "Supplies" slider and its left/right buttons keeps the previous crate weight in a variable named after ore. This is confusing: anyone reading or changing the supplies weight logic may think it touches ore. The variable should be named for supplies, with no change to how the slider, the buttons or the total weight behave.

The supplies block saves the current value of hSliderValue2 times 60 before it draws the horizontal slider (range 0 to 20). It then updates totalWeight by adding the new crate weight and subtracting that saved value. The left and right buttons step hSliderValue2 down or up within the same bounds, update totalWeight the same way, and play the camera's AudioSource. The saved value is called oldOre, but nothing in this block deals with ore. The label reads "Supplies", and the count is shown in crates. The name was probably carried over from a nearby ore slider, and it makes this block read as if it were adjusting ore weight.

I'm renaming the local to oldSupplies and updating all three uses: the slider recompute and the two button handlers. It is a local declared inside this block, so nothing outside depends on it. I still need to check that no other oldSupplies is declared in the same scope, because that would cause a compile clash. I'm only renaming here and leaving the weight arithmetic alone, so the totalWeight values from the slider and buttons stay exactly as they are now. To check the rename, moving the slider and pressing either button should give the same totalWeight readings as before.